The Windows service installation check decides whether to install by comparing the program version with the recorded one. Nothing guarantees this comparison treats each dotted part as a number, so versions with multi-digit parts, such as 1.5.10, could be misordered. That would skip or repeat installs.

The existing test exercises the check through `Verifica(version, true)`. A new version yields 1 and is recorded, and an older "1.0" yields 0. Those cases use short versions, so they cannot tell a part-by-part numeric comparison from a text one. Text ordering would misplace pairs like 1.5.9 and 1.5.10. Whatever reads the recorded version probably needs a look too: its query or ordering on the Version column, and how it compares. I want the rule to be numeric parts compared left to right, not string order or parsing the whole thing as a decimal.

I'll seed `instalacionserviciowin` directly with Version '1.5.10', Fecha now() and Estatus true. Then I'll assert that checking "1.6.0" installs once, since the minor part 6 beats 5 regardless of the longer trailing part. Because the call records 1.6.0, a finally block must delete both rows. Otherwise they would leak into other tests that rely on the latest recorded version.